The private delegate fields that back the completion events on ContentServiceHttpGetClient have short, meaningless names such as pq, pr and px. Nothing in a name shows which operation it belongs to. Anyone reading OnRestoreHistroyCompleted, or the add and remove accessors, has to look up each field's declaration to learn which event it serves. That makes a cross-wired handler easy to miss in review. Each backing field should have a name that says which event it stores. The public events and the runtime behaviour must stay exactly as they are now.

Today every completion event on ContentServiceHttpGetClient keeps its handlers in a private EventHandler<T> field with an unclear two-letter name. DeleteContentCompleted uses pm, RestoreHistroyCompleted uses pq, CanAddToFolderCompleted uses px, and the series runs on through qd and beyond. The public events have explicit add and remove accessors that pass these fields by ref to CombineEventHandler and RemoveEventHandler. Each On…Completed callback null-checks its field, casts the state to InvokeAsyncCompletedEventArgs, and invokes the field with a new …CompletedEventArgs1. Every step of that is correct. The only problem is that you cannot tell from pq or pv which operation is involved without going back to the declarations.

I will name each field after its event with a lowercase first letter. So pq becomes restoreHistroyCompleted, pr becomes declineContentCompleted, and so on down the list. I keep the "Histroy" misspelling on purpose. The public event RestoreHistroyCompleted and its args type are spelled that way, and callers subscribe by that name. The field should mirror the event exactly so the pairing is obvious at a glance. Fixing the spelling would be a separate change to public API and does not belong here.

The code itself suggests one alternative: drop the fields and use field-like events. I am not taking it. The accessors go through CombineEventHandler and RemoveEventHandler, and the comment above them stresses that each event needs its own storage or the events would raise each other's handlers. Keeping the custom accessors and renaming only the storage leaves that mechanism alone. A keyed handler list would be a larger behavioural change than anything this needs.

The class is partial and its pieces live in several files. The field declarations, the event accessors and the On…Completed methods all have to be renamed together. That includes the ones beyond this file, such as qg for SolraRexGetAllLanguages and qh for QuickDeployContent. A reference I miss fails the build, so the compiler catches omissions. The subtler risk is pointing a callback or accessor at the wrong renamed field. Each field has its own EventHandler<T> type, and ref arguments need an exact type match. The args constructed in each callback are specific to that operation too. So a mispairing would probably also fail to compile, but I will still check each pairing by eye. I also need to search the rest of the project for any other direct use of the old names, such as code that reads the fields by reflection.

Because the fields are private and their types do not change, the public surface stays the same. The null check keeps its meaning: with no handler attached, the result and any error in e.Error are still dropped. I keep the comments that say so, and the ones warning that handlers must check Error and Cancelled before trusting Results. The cast on state is also unchanged, and so is its assumption that ClientBase passes InvokeAsyncCompletedEventArgs.

A test should fix the behaviour in place rather than the names. Subscribing to one event, for example DeclineContentCompleted, and completing that operation must raise that handler and none of the others. Unsubscribing must stop the handler being raised. Completing an operation with no subscriber must not throw. Running this across every event guards against any cross-wiring between the renamed fields.